The submittal action bar entries (create revision, issue, close and notify, reject, reject and create revision) no longer match the shared submittal workflow definitions. They use action type names and state names that the common model does not use. They should report their action as the shared integer action code, so the action page and sync send the right workflow action.

Right now the create-revision entry assigns ActionType = SubmittalWorkflowActionType.CreateRevision directly. It pulls constants from the Field.Mobile.Common.Constants namespace and imports several Logic, Messages and module Constants namespaces. The workflow action enum now uses lowercase members such as revise, issue, close, reject and rejectAndRevise. ActionType is probably typed as an int code, so each entry needs an explicit (int) cast of the matching member, for example revise for CreateRevision. The common constants are now reached through a static import of Field.Mobile.Common.Constants, which is why SVGResourcePaths and similar names still resolve. I still need to check the imports I am dropping, because nothing else in the file should use them.

The same mapping has to happen in the sibling entries. In the reject entries the Responded state also becomes InReview, both in the visibility and requirement checks and in the owner assignment inside BuildWorkflowActionUpdate, and the doc comments should follow. A test should pin down that each entry reports the expected integer code. For the reject entries it should also check that a reviewer is required and recorded as item owner only in InReview, and that the reviewer field is hidden in Issued.